The dungeon diver upgrade tree should feed its bonuses into the global modifiers the same way the other upgrade grids do. Today its effects are pushed in through a separate path that has to be triggered by hand. Bought diver nodes should count wherever global modifier values are computed, for example dive speed and total diving boost.

Right now GetUpgradeGridModValue in Player combines five sources for a modifier: fortress, blacksmith, artifactory, reliquary and playerUpgrades. With ModType.mult it multiplies them; otherwise it adds them. The diver tree is not one of these sources. Its bonuses only reach the game when DungeonDivers.ApplyBonuses sets a named source on each bought node's GlobalModifier and recomputes it. That runs from DungeonDiverMgr.UpdateBonuses, so the values depend on the UI having refreshed. I'm turning it into a pull: DungeonDivers gets a GetModValue(type, modType) that returns the product or sum over bought nodes matching that type and modType. I add it here as a sixth factor or term, and UpdateBonuses stops applying anything.

The identities have to be correct. The mult case must start at 1 and the flat case at 0. Level-0 nodes, and nodes with no data, must contribute nothing. Nodes of type nodelock or unlock can never match a real queried type, so they fall out without a special case. A test should buy one level of the root node and check that GetGlobalModValue(diveBoost) comes out at 1.005.